Several token classes in the TOA Tokens namespace use generic local names such as dictionary, temp, text, flag and args2. These names hide what each value holds. The locals should get names that say what they hold, so the token code is easier to read and review, with no change in behavior.

In GetCloneDictionary the local is just called dictionary. It collects ValidationID, X, Y and TokenId, is passed to GetSaveDictionaryInternal, and is returned. The generic name gives no hint that this is the clone payload, and the file also builds save dictionaries. Renaming it to cloneDictionary makes its purpose plain at every use. The order of entries, the needValidationID handling and the side effect of overwriting the token's own ValidationID all stay exactly as they are.

I'm applying the same kind of rename in the sibling token classes: sourceDictionary, innerProperty, screenName, hasSource, deletedArgs and nameChangedArgs. Restructuring or extracting helpers would go beyond a naming cleanup, so I'm not doing that. Only local names change, so existing tests on the clone and binding dictionaries should pass unchanged. A useful test would check that the clone dictionary's keys and values are identical before and after the rename.